The DXF floor-plan import cannot run anywhere but Windows. Clicking import always calls the native Windows open-file dialog, so on other platforms, and in headless or scripted runs, there is no way to choose a file and the whole import path goes untested. Off Windows, the file to import should come from the `FEMNET_OPEN_FILE` environment variable. An unset or empty value should count as a cancelled dialog. Everything after choosing the file should behave as it does on Windows: the messages for no file and for a missing file, importing at the chosen level, and deleting the plan.

Today `DXFimport` fills an `OpenFileName` record and passes it straight to `GetOpenFileName` from Comdlg32.dll through P/Invoke. Off Windows that DLL does not exist, so the import cannot even reach the parsing code. The button is meant to be driven from a harness (`click DxfImporter.DXFimport`), and right now it has no way to learn which file to open.

The simplest seam is the single call that decides whether a file was chosen. On Windows I keep the real dialog. Elsewhere I call a small `PickFile` that writes `FEMNET_OPEN_FILE` into `ofn.FileName` and returns true only when the value is non-empty. Filling the same record means everything downstream keeps reading `dialog.FileName` as it does now, so the flow after the dialog does not fork. I prefer this to replacing the dialog with a parameter on `DXFimport`, because the button wiring calls it with no arguments and the Windows behaviour should stay exactly as it is. An empty or missing variable maps to the same branch as a cancelled dialog, which shows the `gca` message. A path that does not exist should fall into the branch showing `gby`.

Two smaller fixes come with this. The popup method is now `ShowMessage` rather than `cnd`, so the four calls in the failure branches have to follow that rename. Also, `Vector3` probably resolves ambiguously between UnityEngine and another imported namespace, likely netDxf's own vector type. An alias to `UnityEngine.Vector3` removes the ambiguity without rewriting every use. The importer also has to be added to the test scene, with its dropdown, info panel and buttons wired.

The tests should pin down the following:
- A small AC1015 drawing in millimetres imports as one line mesh under the plan name. It has 3 × 24 vertices on layer 17, at the 3300 level (y = 3.3), with the expected x and z extents. It appears only once among the root objects, and `DeleteDXF` removes it.
- With no file chosen, the info panel shows `gca`. With a missing file, it shows `gby`.
- An older AC1009 drawing fails with a message naming AC1015, a binary DXF fails with a message mentioning binary, and neither leaves a plan behind.